Gold candies award gold at the wrong times. A gold candy can pay out more than once, or while the board is still being built, before the game has started. Its item kind may also not be set when it first initialises. Gold should only count for a real in-game kill.

Right now `GoldCandy.KillSilent` calls `RewardHelper.Process(RewardType.GOLD, 1, ...)` every time, then defers to the base. That means a second kill call on a candy already marked `killed` pays again. So does clearing candies during level setup or reshuffling, before `The.gameLogic.gameStarted` is true. I guard the reward with `!killed && The.gameLogic.gameStarted` and still call `base.KillSilent` unconditionally, so cleanup behaviour does not change. The `killed` flag has to be read before the base call, which probably sets it. This mirrors the `if (!killed)` check the creme blocker uses around its counter.

Separately, `ManualStart(cell, kind)` calls the base `ManualStart(cell)` before assigning `itemKind`. Anything in base initialisation that calls `GetKind()` would see the default value, so I assign first and then start. The creme blocker orders things the same way.

Tests should check three things. Killing a gold candy once during play adds exactly 1 gold. A repeat kill adds nothing. Kills before the game has started add nothing.